ReportForm10 cannot be built and opened as it stands. The Designer-generated code creates a summary grid, search, export and clear buttons, several labels, an option combo, and columns for the results, archive and summary grids, but the partial class never declares them. The form also has no constructor that runs InitializeComponent or hooks the Load event. Its data-access object and several DataSet fields start as Nothing, so the first query or fill fails. The printed statements need their number formats defined. The form should compile, construct and load without null-reference failures.

Right now the partial class holds a few text boxes and labels, a field shared by BindComboData, FillComboValues and UpdateFieldVisibility, and a `_dataAccess` field of type DataAccess3 that is never assigned. Its doc comment says it must be set before any method runs a query, yet nothing sets it. The DataSet fields in the sibling partial files, `_cacheDataSet`, `_filterDataSet` and `_detailData`, are also left as Nothing. The Designer code refers to `_summaryGrid`, `_optionCombo`, the three buttons, the five labels, and a long run of grid columns, so I need Friend declarations for all of them. Without them the project does not compile. There is also no Sub New, so InitializeComponent is never called and nothing attaches the Load handler.

I'm initialising the fields where they are declared rather than adding a guard in every method that touches them. A guard would spread null checks across BindComboData, FillComboValues, PrintDetailReport and the rest. Initialising `_dataAccess` with a new DataAccess3, and each DataSet with CreateDataSet(), puts the setup in one place. `_exportDataSet` and `_lookupDataSet` are new DataSet fields and get the same treatment. The print code needs `sDFormat`, `sDFormatx` and `sDFormatxx`, which I'm setting to "0.00" for now. I'll group the controls by type on shared lines, because declaring two dozen summary columns one per line adds bulk and no clarity.

The constructor calls InitializeComponent, then CreateDeclaredControls(Me), then adds OnFormLoad as the Load handler. The order matters: CreateDeclaredControls probably fills in any declared control the Designer did not instantiate, so it has to run after InitializeComponent. I still need to check that CreateDeclaredControls, CreateDataSet and OnFormLoad exist with matching signatures, and that no other partial file already defines a Sub New. A test should construct the form, show it, and confirm that Load runs once. It should also confirm that the grids and combo are not Nothing and that a report query runs without a null-reference exception.